Today a WebVI can't be edited under a target that doesn't support it. Nothing stops one from being created there, though, and nothing stops one from being added to such a target's scope. Users end up with WebVIs in places where they can't edit or run them. Creating a WebVI and adding one should follow the same target rule that editing already follows.

The nested envoy service here already answers DisallowEditDocumentType. It returns the negation of IsSupportedUnderTarget, so WebVIs are blocked on native targets unless the feature toggle is on, while VIAEnvironment targets allow them. Creating a WebVI and adding one to a target scope go through separate queries, DisallowCreateDocumentType and DisallowAddItemToScope, which this class doesn't implement yet. So those paths ignore the target restriction. I'm adding both members and having each delegate to DisallowEditDocumentType, which keeps the support decision in one place rather than duplicating the toggle and target checks.

DisallowAddItemToScope takes a QualifiedName and an IQualifiedScope, which is why the Linking using is needed. The name and originalScope are ignored, because the decision depends only on the target. I should check that the interface this class implements actually declares these two members with matching signatures. Tests should cover both paths: a native target with the toggle off should disallow create and add, and with the toggle on, or under a VIAEnvironment target, both should be allowed.